In the driver readiness lists, vehicle names are dropped straight into HTML that joins entries with line breaks. A name containing characters such as <, > or & gets read as markup, so the list breaks or shows the wrong thing. Vehicle names should display exactly as entered.

The helper fills DefaultDriverVehicles and BackupDriverVehicles the same way. It filters the vehicle links by the driver's own ids, takes Vehicle.FullName, applies Distinct and calls JoinWith("<br>"). Since the separator is a real tag, the result is probably rendered as HTML, yet each name goes in raw. I will HTML-encode each FullName before it is joined. Encoding the finished string would also escape the <br> separators, which I want to keep as tags. Encoding is deterministic, so Distinct still merges the same duplicates.

The controller builds the same fields, plus the link text inside the anchors, with the same raw names. Those need the same per-name encoding. I am leaving ContactEntityLink and the other contact fields alone, because they may already be intended markup. I still need to check that the view does not encode these fields a second time.

A test should give a vehicle a name with < and &. It should then check that the output holds the encoded name, that <br> stays a literal tag between entries, and that duplicate vehicles still appear once.